The class-component view-data services are cluttered with casts that add nothing. Element properties such as Code and Owner are read through an IElement cast even where the entity's own type already exposes them, and the code view data is cast to ViewData just to reach OwnerEntityId and EntityId. This makes the query and copy logic hard to read and review, especially the code insert-or-relink branch. The wanted outcome is the same services, written without these casts, with no change in behaviour for loading, inserting or relinking a method's code and owner.

This service loads and saves a method-like entity together with its code. When loading, it reads Code and Owner from sourceEntity through an IElement cast, queries a CodeViewData for the code, and fills OwnerEntityId. When saving, it clears the code when the view data has none. Otherwise, when the code is new, it makes sure the code view data has an owner id, saving a transient target first if needed, then inserts the code and links it. If the code already exists, it relinks when the method has no code or points at a different one, then updates the code. The accesses to Code, Owner, IsEntityTransient, OwnerEntityId and EntityId go through an IElement or ViewData cast. That makes the relink condition in particular a thicket of parentheses that hides a simple comparison of entity ids.

The casts look redundant. The entity type this service works with probably exposes Code, Owner and IsEntityTransient directly, and CodeViewData probably derives from ViewData, so OwnerEntityId and EntityId are reachable without a cast. The sibling services for other dialogs carry the same noise, with object and IElement casts around Name, Owner and arguments to GetEntityId and QueryViewData. I am cleaning those in the same pass so the family reads consistently. I am dropping the casts where they stand and leaving the control flow alone, not restructuring the methods. That includes the early return after setting OwnerEntityId and the order of save, insert and update. A pure cast removal is easy to verify, and mixing in logic changes would make review harder.

The one real risk is binding. If the entity's interface declares its own Code or Owner with the new modifier, or implements IElement members explicitly, then dropping the IElement cast would bind to a different member. The same applies if CodeViewData hides OwnerEntityId or EntityId. I still need to check those declarations before relying on this. If nothing hides them, the compiled behaviour is identical. Removing an object cast on an argument could also pick a different overload of GetEntityId, QueryViewData or GetBasicLanguageElementType if a more specific one exists, so I will check those overload sets too.

Since behaviour should not move, the tests should pin down the existing paths, not new ones. Loading should fill Code and OwnerEntityId when both are present and leave them unset when they are null. Saving should clear the code when the view data has none. For a new code with a null owner id on a transient method, the method is saved, the owner id is filled and the code is inserted and linked. For an existing code, relinking happens only when the method's current code is null or differs, and the update runs in both cases.